The report-building code in the protection-zone module uses misleading local names, which makes it hard to read and easy to misuse. The variable that holds the temporary image path is named as if it always held the 3D picture, yet it is reassigned and reused for the 2D picture. In the routines that average the heights and radii of two paired rods or hawsers, the numeric out-values carry an "s" prefix that elsewhere marks a formatted string. Their real string forms then get awkward doubled names. Please rename these variables so each name says what it holds. The generated reports must not change.

The figure-adding code repeats one pattern in several places: the section for three named objects (name1, name2, name3), rod pairs, single rods, hawser pairs, and single hawsers. Each one gets a temp path from TempFilesBus.GetTempFileName with a "-3D.png" suffix and stores it in a local called file3D. It passes that to AddFigureSwitchedOff with the "3D" tag. It then reassigns file3D to the "-2D.png" path and passes it again with "2D". The code runs correctly, but the 2D call reads as if it receives a 3D file. Someone skimming these sections could "fix" it or copy the pattern wrongly.

I'll rename the local to screenshotFile, a neutral name that fits both the 3D and the 2D image. I'll keep one reassigned variable rather than splitting it into file3D and file2D. Either choice works, but the reuse is already the pattern in every section, and a rename keeps the edit mechanical across the five repetitions. Scope is not a concern. Each declaration sits in its own nested block, so the same name cannot collide between sections. I still need to check that no outer scope in these methods already declares screenshotFile, because C# rejects shadowing a local.

The second problem is in the averaging code for the rod and hawser pairs. TryHcRcForSingleRodsPair and TryHcRcForSingleHawsersPair return the numeric heights and radii through out parameters named sHc1, sRc1, sHc2, and sRc2. Everywhere else in this file an "s" prefix marks a LaTeX-formatted string, as with sH1, sH2, sHc, and sRc. Because the numeric values took the string-style names, the formatted strings ended up as sHc11, sHc22, sRc11, and sRc22. I'll name the numbers Hc1, Rc1, Hc2, Rc2, which matches the existing Hc and Rc fields they are averaged into. That frees sHc1, sHc2, sRc1, and sRc2 for the strings produced by ToStringExToLatex("0.##"), which matches the existing convention.

The order of the rename matters, because both sets of names live in the same method scope. The out variables are declared in the if-condition and are still in scope inside the body. The string locals are declared inside that body. If I renamed only the strings, they would clash with the old out names, so I have to rename both together. The interpolated paragraphs that print the averaging formula must switch to the new string names, and both the h_c and r_c lines need it. The rod method and the hawser method are near-identical copies, so I'll apply the same edit to both and check that neither keeps a leftover reference to the old names.

Nothing else depends on these names. They are all method locals and out-variable declarations, so callers and signatures stay the same. The arithmetic (Hc1 + Hc2) / 2 and (Rc1 + Rc2) / 2 stays the same, as do the format strings, the file suffixes, and the tags passed to AddFigureSwitchedOff. A successful compile is the main check, since any missed reference or name clash fails there.

For tests, I'd pin down the report output itself. For a rod pair and a hawser pair with known heights, the paragraph with the averaged h_c and r_c should show the same two operand values and the same result as before. The figure entries for each object should still reference the -3D.png path with the "3D" tag and the -2D.png path with the "2D" tag. Comparing the generated report text before and after on a sample project would confirm that nothing visible changed.